The unseen-indicators response now carries per-feature shop flags (store, concepts, sales, grabs, collections, saves, furniture), but the client's indicator snapshot drops them. Keep that data with the other indicators so shop badges can show which sections hold unseen content.

Right now UnseenIndicators copies the scalar flags from the GetUnseenIndicatorsResponse, such as HasNewPaymentCard and HasClaimablePaymentCard. It also builds an UnseenShopIndicators from the response. The response can now include a nested ShopUnseenContent table, read as a nullable struct that is null when the server did not send the field. Nothing in the snapshot keeps that table, so the per-feature detail is lost.

I want to expose it as a nullable property and set it in the constructor that takes the response. I am deliberately not turning it into seven separate bools. Keeping null lets callers tell "server sent nothing" apart from "all features seen", and that difference matters with older servers. One open question is whether the struct stays valid after the response buffer is released. I also still need to check that the copy constructor, which takes another instance plus a shop, carries the property across. A test should check two cases: a response without the field gives null, and one with a mix of flags set comes through unchanged.